The hero skill that lays spike rows along a path can read outside the path when its row index runs below zero, which probably throws or misbehaves. Rows that fall before the start should stack on the first path point, the same way rows past the end already stack on the last point.

In the loop over amount (the ceiling of _amount divided by 3), each row takes its base position from path at Mathf.Min(index, path.Length-1). That caps the index only at the top, so rows beyond the end pile onto the last point. Nothing stops the index from going negative, though, and a negative index into path would fail. I have not checked how index is computed or stepped in code outside this snippet, so I should confirm that it can actually go below zero, for example when walking backward or starting offset from the caster.

The smallest consistent fix is to swap Min for Mathf.Clamp(index, 0, path.Length-1), so both ends behave the same way, and to update the comment to match. The diagonal offsets that follow stay as they are. An empty path would still make the upper bound -1, so that case is left alone here. A test should pin down that a negative index puts the row on path[0], that an index past the end uses the last point, and that in-range indices are unchanged.